In the Mercury record parsing code, the local list of accepted record tags is named with a leading underscore, as if it were a private field. That breaks the project's naming convention for locals and confuses readers. It should be named like an ordinary local, with no change in behaviour.

The method builds a local List<string> of accepted Mercury tags, such as "VER " and "DATA", and later rejects an input by returning null when no entry equals the decoded ASCII tag. The list is declared inside the method but named _supportedMercuryRecords. The underscore prefix is the usual C# marker for private fields, so a reader scanning the tag check could easily take it for class-level state shared across calls. Renaming it to camelCase supportedMercuryRecords fixes that.

I am keeping the change to a pure rename. Making it a static readonly field would avoid rebuilding the list on every call, and the lookup could become Contains instead of Where(...).Count() < 1. Both touch behaviour or allocation, though, and I want this change to be clearly safe. Only the declaration and the one use in the tag check refer to the name, and since it is a local nothing outside the method can depend on it. No test needs to change. Existing parsing tests should still pass, including the case where an unknown tag returns null.